The setup wizard's file view models hold their property items and selectable status options in a collection type that is being retired, or that does not fit how the rest of the project now raises change notifications. When entries are loaded and turned into box file view models, these lists should use the project's common notifying collection type instead. Behaviour should stay the same: the same items, the same default "Coordinated" status choice, and change notifications to bound views should keep working.

When the wizard loads entries, it looks for the status option whose value is "Coordinated" and falls back to the first option if there is none. It builds a Statuses list from SelectableStatusKeyValues once, before checking ModelFile, and a Properties list from entry.Properties in both branches, whether or not the entry is a ModelFile. Both lists are ObservableList instances. The backing fields propertyItems and selectableStatusList in the view model are also declared as ObservableList. My aim is to move all of these onto NotifyingCollection so the view model uses one collection type for notifications across the project.

I want a plain type swap, with no wrapper and no conversion at the boundary. Converting would keep two collection types side by side and would add copying every time a list is assigned. NotifyingCollection is built here from a List, the same as ObservableList, so I expect its constructor to accept one. I still need to confirm that. The three construction sites and the two field declarations have to change together. The public Properties and SelectableStatuses members that wrap these fields probably need their types changed as well. Anything else that assigns or reads them, such as XAML bindings, other view models, or code that hooks a CollectionChanged-style event, still needs a look. If any of it depends on members specific to ObservableList, it will fail to compile or will behave differently.

A test should load entries of both kinds, ModelFile true and false, and check three things. The Properties count and its names and values should match the input. SelectableStatuses should hold every key and value pair. Adding or removing an item should raise a change notification that a binding would see. It is also worth covering an entry with an empty status list, where FirstOrDefault gives null.